The calibration window's code-behind uses misleading names. The combo box that lists device parameters is called cb_time_unit, the Upload button's click handler is the misspelled fomrat, and the Upload button itself is fr_b. Anyone reading or maintaining this window is sent the wrong way. The names should say what each control does, and the window should behave exactly as it does today.

The window fills cb_time_unit with _parameters ordered by Number and shows each item's Name. GetSelectedParameter reads the chosen DeviceParameterSettings from that combo box. SetBusy disables it together with new_clb_bt, fr_b and del_clb while a call runs. The Upload button's handler, fomrat, only awaits UploadCalibrationAsync. None of these names fits the job. cb_time_unit holds parameters, not time units, and fomrat looks like a typo of "format". I am renaming the combo box to cb_parameter, the handler to upload_calib and the button to upload_clb, so the names match new_clb_bt and del_clb. This is a rename only, and no logic changes.

The risk sits outside the C#. These names are almost certainly bound from the window's XAML: the x:Name attributes on the combo box and button, and the Click attribute that points at fomrat. Those must be renamed in the same step, or the generated fields and the event hookup no longer match and the build fails. I should also search the project for other references to the old names, such as styles, other code-behind or tests. Afterwards a check should confirm that the combo box still lists the parameter names. It should confirm that the Upload button still runs the upload, and that SetBusy still enables and disables all four controls.